After finishing a level, going on to the next one, backing out to the menu and entering that level again from the level grid, the 3D time counter no longer appears in the race. It should be there every time a level is entered, however the player got there. The race test should also cover this round trip. A few of its time assertions expect exact clock values, such as a best of 0:06.667 and a counter of 0:02.99 after reversing. They should check only what matters, so that small timing differences do not break them.

The race test drives the first level to the win screen, presses Return into Level_1, and checks its "Checks: 3/4" and empty best time. It never leaves a level and comes back, so nothing covers what happens to the HUD when one level is removed and another is built in its place. Going by the comment I am writing into Scene, the time counter (carController.ch3D) rides on the level's time places, which means it is parented under the level's objects. Scene.removeLevel calls Destroy(level) when the level is not null and then clears level and leaf. Destroying a parent takes its children with it, so the counter is probably destroyed along with the old level, and the next level shows no "TimeCounter3D".

The smallest fix is in removeLevel itself. Before the level goes, I detach the counter with carController.ch3D.transform.SetParent(null). It then survives the Destroy, and whatever places it onto the new level's time places can reparent it as before. I could instead create a fresh counter for each level, or keep it out of the level hierarchy altogether. But the counter's placement on the level is clearly intended, and other code probably keeps references to ch3D, so recreating it would mean tracking those down. Unparenting at the one point where the level is torn down keeps the existing placement logic untouched. I still need to check that the code building the next level really does set the counter's parent again, and does not assume a particular parent. I also need to check that removeLevel is never reached before carController or ch3D exists, because the SetParent call sits outside the null check on level.

The test should pin down the exact path that breaks. From Level_1, press Escape and Backspace to get back to the menu, wait, press Return to enter the level from the grid, and assert that the log again names "InGame/Start/Level_1 " and that the screen shows "TimeCounter3D: 0:00.00". That puts the counter present and reset in the same check. I also add a comment next to "Checks: 1/2" explaining that the HUD counts two checks a level number while the placeholder level has one, since the number looks wrong otherwise.

Two assertions depend on exact frame timing. One expects "LevelBest: Best: 0:06.667" after a previous run, and the other expects "TimeCounter3D: 0:02.99" after holding DownArrow for 3. Both depend on how the drive or the physics steps line up. What they need to prove is weaker. For the level best, any time starting "0:0" is enough to show a best was recorded, not the "-:--.--" placeholder. For reversing into the water, the point is that the clock ran, so asserting the counter is no longer "0:00.00" says exactly that. The following "wait 4" check that it returns to 0:00.00 after the restart stays as it is.

In the Ghost test, "click Model" reporting "no object Model" is the whole test of the ghost's absence. A comment there should say that the ghost car's model is on screen only while the ghost is shown, so the click finding nothing is the signal.

The rest is tidying. The file no longer needs using System, since nothing in it uses that namespace. Only System.Linq and Xunit remain. A few very long s.run calls, the JoystickButton1 presses, the settings-page key presses and the cinema camera keys, get wrapped onto two lines. Their arguments and order stay exactly the same.